The lookup lambdas in this form's Dettagli and Scegli handlers name their parameter `item0`. This sits right next to the local variable `item` that receives the result, so the pair is easy to misread or mistype. That happens in the optical transmitter, LNB, dish, and TV/SAT/SAT-TV outlet handlers. The rest of the form's identifiers are Italian, so the predicate parameter should have a clear Italian name that doesn't look like the result variable. This is a readability cleanup only, and every handler must behave exactly as it does now.

Each Dettagli and Scegli handler in this form follows the same pattern. It calls Find on one of the archive lists: TrasmettitoriOttici, LNBs, Parabole or Prese. The predicate compares Codice against one of the defaults held in defaultClone: DefaultCodTrasmettitoreOtticoTV, DefaultCodLNB, DefaultCodParabola, DefaultCodPresaTV, DefaultCodPresaSAT or DefaultCodPresaSATTV. The result goes into a local called `item`. The Dettagli handlers pass it to the helper's Visualizza. The Scegli handlers pass it to Seleziona, either with a null filter or, for the outlets, with a FiltroPrese restricted by TipoUso.

The problem is only a naming one. The lambda parameter is `item0`, and the local it feeds is `item`. In a line like `item = ...Find(item0 => item0.Codice == ...)` the two names differ by one trailing digit. A reader has to stop and check which one refers to the candidate element and which to the found result. A later edit could easily type `item.Codice` inside the predicate. That would be a compile error here, because `item` is still being declared on the same line. It could compile in a handler where `item` already exists. The trailing zero says nothing about what the parameter is either.

I'll rename the parameter to `elemento`. That's Italian like DettagliClick, ScegliClick, Visualizza and Seleziona, it describes the thing being tested, and it doesn't look like `item`. I could instead rename the local to something like `trovato` and leave the lambda alone. But the local is used after the lookup, in the Seleziona calls and the null checks, so that rename would touch more lines and reach past the lookup itself. Another option is pulling the repeated Find into a shared helper. That would be a structural change across archives of different types and is beyond what this cleanup needs. Renaming only the lambda parameter keeps the change inside each Find call.

There is no behavioural edge case. A lambda parameter's scope ends with the lambda, so the new name changes nothing about lookup, null results or which default code is compared. Find still returns the first matching entry, or null when nothing matches, and that value still goes to Visualizza or Seleziona unchanged. The one compile-time concern is name shadowing: C# before version 8 rejects a lambda parameter whose name clashes with a local or parameter in the enclosing scope. None of these handlers declares `elemento`, since they only have sender, e and item, so the rename is legal in every one. The comments above each lookup describe behaviour rather than the parameter name, so they can stay as they are.

I'll apply the rename to every Find lambda in this stretch of the form: the transmitter, LNB, dish and TV outlet handlers (both Dettagli and Scegli), the SAT outlet handlers, and the SAT/TV Dettagli handler. I'll leave nothing half-converted. Other forms probably use the same `item0` pattern, and they're worth a look for consistency. That's a separate sweep, and I won't assume what they contain.

Since the intent is "no behaviour change", a test should pin that down. For each handler, seed the archive with an entry whose Codice matches the relevant default and one that doesn't, and check that the matching entry is what reaches Visualizza or Seleziona. Then cover the no-match case, where null is passed through. For the outlet Scegli handlers, the test should also check that the filter still carries TipoUso TV_F or SAT_F respectively. Realistically a clean build plus those lookups is enough to confirm the rename.